The Stochastic Peak (STOP) system gives the host no description. It has no display name, no short code, no labels for its %K and %D lines, and no parameter names, types or defaults, so a user sees nothing meaningful when choosing or configuring it. Its full-scale plot also asks for a palette entry that is no longer used. It should present itself the way the other stochastic and %R systems do.

Today CSystemSTOP only overrides behaviour such as AdvisorText and plotting. Nothing tells the host what the system is called, what its two lines are, or what its five parameters mean. The code reads manLine*(0) and manLine*(1) for %K and %D, and mafParamValue(0..4) for the %K periods, %D periods, slowing periods and the two levels. I am adding a constructor that calls InitializeSystem as an oscillator, InitializeDescription ("Stochastic Peak", "STOP"), InitializeDisplaySettings with the two line names, and InitializeParameters with three integer and two float entries. The sibling STOC, STOM and WLRP systems get the same treatment, so I follow their pattern rather than inventing another registration route.

The parameter order has to match the indices the code reads. STOC orders its levels upper then lower with defaults 80 and 20, while STOM uses lower then upper. The lines here use fOverSoldLevel, so I am copying STOM's order and defaults (14, 3, 3, 20, 80). Before finishing I still need to check which mafParamValue index feeds fOverSoldLevel and which feeds the overbought level in this file. The PlotFullScaleCustom call also switches from the old dogIndicators palette to enuPCDPalette.enuPalScale, as the siblings do. A test should build the system and check the count, names, types and defaults of the parameters, and check that a default run places both levels where expected.